The farm dialog and the code around it compare against type and ID values from several separate enums and constant holders: `PlantDamageType`, `FarmAttribute`, `ItemDefs`, `DataType`, `ObjectTypeDef` and `Ground`. The same idea is named differently in different places. The dialog reads shop entries with one set of type values, while the farm manager writes them with another, so a drought or sentry check can quietly stop matching.

The dialog should follow the project's single shared set of definitions. The drought state, shop entry kinds and the special "go buy" item should then mean the same thing everywhere.

Right now `FarmDlg` decides several behaviours from values it takes out of different places. It treats a ground as drought-damaged when `DamageType` equals `PlantDamageType.PLANT_DAMAGE_WATER`, in both the ground refresh and the click handler. `FarmMgr.TryToWaterGround` checks against `Ground.DAMAGE_TYPE_DROUGHT` instead. The shop list is split into items and sentries by `FarmAttribute.TYPE_ITEM_USE` and `FarmAttribute.TYPE_SENTRY`. Yet `FarmMgr` fills `FarmShowInfo.type` for sentries from `ObjectTypeDef.OBJECT_TYPE_SENTRY`. Two definitions that only happen to agree are a trap.

Other files are already moving to the shared `GlobalConst` for object types, item subtypes and log types. So I point the dialog at the same names. The drought checks use `GROUND_DAMAGE_TYPE_GANHAN`, which `FarmMgr` also uses. The shop type checks use `OBJECT_TYPE_ITEM` and `OBJECT_TYPE_SENTRY`, the values `FarmMgr` and the data classes now use.

Keeping the old enums and syncing their numbers would keep the duplication, so I'd rather use one source. The item ID that turns on the "去商场购买" button moves to the new `ItemDef` enum as `ITEM_FERTILIZER_COMMON`. The nearby comment talks about seeds while the enum describes a catalyst, so that pairing still needs a look. I also still need to check how `FarmMgr` sets `type` for item entries. If it doesn't use the item object type, the item branch never fires.

Once every reference moves, the old enums may become unused. Any remaining users elsewhere need to move too before those enums can go.

A test should cover these cases:
- A drought ground shows the watering state and dispatches to `TryToWaterGround` on click, both on my own farm and on a friend's farm.
- A sentry entry built by `FarmMgr` renders through the sentry branch.
- An item entry renders through the item branch.
- The buy button is enabled only for the chosen item ID when its owned amount is zero.